On Mono, once Copy, an added frame with a trigger, or a plain added frame puts rows into the Transmit Frames grid, the editor does not show the current row. Users expect the editor panel to be visible and filled with that row's values, such as frame name and slot ID, just as it is on .NET.

The editor is filled from dataGridViewTransmitFrames_SelectionChanged. Under Mono, SelectionChanged fires while a row is being added, before the row's cells hold their values, so the handler reads an empty or partial row. After that, nothing fires it again once the values are in. Three handlers run into this: Copy, which closes the connection at the end, the handler that inserts a frame and then bumps framesAdded, and the one that adds a blank row with CRC enabled. I could try to delay or suppress the event while adding rows, but just calling the SelectionChanged handler myself at the end of each of these three handlers is simpler. It also works on .NET, where a second call only refills the editor with the same data.

In Copy the call has to come after the delete, reads and inserts. In the trigger path it has to come after the insert, so the row and its trigger both exist. A test should click Copy on the shown Transmit tab and assert that panelEditorMCU is visible and that its FrameName and SlotId boxes show the first row. The Idle-inside-modal issue with the loading window is handled separately.